The constant for the immediate "capture now" mode is named CAPTURE_MODE_IISU. That name is unclear and does not match radioButton_Now, the control that selects the mode. The name should say what the mode does so the mode checks read clearly. Behaviour must not change.

When radioButton_Now is checked, the form sets m_nSelectCaptureMode to CAPTURE_MODE_IISU, which has the value 1. The enable-controls routine and checkBox_StartTime_CapNow_CheckedChanged test the same constant before they call ChangeGUIStartTimeCapNow. Its partner, CAPTURE_MODE_BATCH, reads plainly, but the meaning of "IISU" is unclear. Anyone following the CapNow logic has to map it back to the Now radio button. Renaming it to CAPTURE_MODE_NOW makes that link plain. I'm renaming rather than adding an alias next to it, because keeping two names for one mode would invite mixed use.

Renaming the declaration in the constants file breaks every reference, so the compiler will point me at the uses. In this form those are the mode assignment and the two checks. Elsewhere, the mode-change code has a check and a comment that also need it. The value stays 1, so if the mode number is stored anywhere it is unaffected, though that is worth a quick look. I'm also tidying a few misleading local names, such as bErrorStage being a string and nMaxFrame holding an offset. A test should confirm that choosing Now still shows the CapNow start-time controls, and that batch mode is unchanged.